The booking tests stop at card refusals and never cover what happens once money and fares are involved. Nothing checks that a fare entered in Fares reaches an open booking, that a travel agent's commission lowers the nett, or that a stop-sell date warns the user. Nothing checks that an approved card payment, a further payment and a refund are kept, or that an agent's invoice prints and emails as a PDF. I want these paths covered end to end, and an approved card payment must survive saving and reopening the booking.

Today the credit card test ends after the bank refuses an expired card. It shows that the card group stays enabled and that Paid is not set. It never lets the bank approve. The pay handler in frmReservation validates the card, calls saveBooking, disables the card group and then waits for the bank's reply. The reply probably sets Paid, writes the receipt into the payment comments and adds a transaction row. So the booking changes again after it has already been saved. saveBooking probably clears needsSaving, and nothing raises it again. If the form then closes or completes without saving, the paid state and receipt may never reach the server. I will set needsSaving to True right after the save succeeds, so that finishing the payment saves the booking once more. A test has to show this by reloading the booking and finding Paid still checked.

To reach the approved path I switch TabsServer.Gateway.Approving on inside a Try and turn it off in Finally, so a failed assertion cannot leave later tests with a gateway that approves everything. Inside that block I pay 44.00 with a Visa and wait for rbPaid. I check the acceptance message, the cleared card number and the Visa receipt text. Then, from the Transactions node, I pay a further 10 with a Mastercard number. The refund runs after approval is off. It first fails because no amount is entered, then succeeds with 5. After a reload, the transactions list, the red fare amount label and the history entries should all agree.

The fares test needs data that other screens create: a zone linked to Central, and an agent's commission. Driving every one of those forms would make the test long and brittle. I add a small Send helper that makes the same Web call another screen would, and asserts that the result is good. I also add a Forms property over the My forms collection, so the test can reach the default form instances that the menus open. The fare itself is still entered through frmFaresZonesAdd, because the point is that a new fare reaches a booking that is already open. Its labels should then read Base Fare and $ 24.00. Choosing the agent should drop the nett to 21.60, mark payment as Reconciled and disable the card group. A stop-sell date added with the reason Flood must give the exact two-line warning when typed as the travel date. After a reload the agent, station, amounts and the combined fare label should all remain.

The invoice test needs PDF fonts. Normally the program's startup sets them, so the test installs a FontResolver only when none is set yet. I point TABS_MAIL_DIR at a folder inside the test data, so sent mail can be read back from disk.

The agent carries billing address and MYOB name fields. The invoice dialog should fill its bill-to fields from them. The dialog first refuses an empty description, then prints through PrintDocument1, and EndPrint tells me printing happened. Email first refuses when the booking has no address. Once an address is set, exactly one message folder should appear, with a To and Subject header naming Tax Invoice R1, and an attachment that begins with %PDF.

Edge cases worth pinning down are these. The agent commission has to apply to the nett only, not the amount. The refund must check for an amount before doing anything. History should be compared without the repeated Booking changed entries, which depend on how often saving happens.